Several things in the order list screen break or misbehave. With "Beklemede" ticked alongside other status boxes, the waiting condition gets mixed into the status conditions instead of narrowing every ticked status. Orders with no delivery date can now appear with "--" as their date, and collecting the grid rows then crashes. Double-clicking a header cell in the customer-code or name column, or a code with no matching customer, throws. The selection checkbox column does not report a usable checked state. All of these should work without errors.

The status filter handler walks the checkboxes in `panel6`. Each status box except "Beklemede" adds a fragment to `dW`, and "Beklemede" currently adds `AND siparis_bekleme='1'` to the same string. Where that piece lands depends on the order of the controls, so it gets mixed in with the status fragments. The result is a WHERE clause whose meaning depends on the panel layout, not one where "waiting" narrows the chosen statuses. I will keep the waiting condition in its own string, `bW`. Once the loop ends, if any status fragments exist, I drop the first four characters of `dW` (probably the leading connector) and wrap the rest in `AND ( … )`. Then I append `bW`. The existing `StartsWith(" AND")` handling after that stays as it is. Edge cases to check: only "Beklemede" ticked, which should give just `bW`; nothing ticked, which should give an empty filter; and several statuses plus "Beklemede".

One order report screen now puts "--" in the `teslim_tarihi` cell when `siparis_teslim` is empty. Delivery dates are nullable, and one report test sets `siparis_teslim=NULL` on purpose. Where this screen builds `gridItems`, it calls `Convert.ToDateTime` on that cell, which would throw on "--". I will only assign `items.teslim_tarihi` when the cell is not "--" and leave the default otherwise. Anything that reads `teslim_tarihi` later should be checked so it handles the unset value.

`siparisGrid_CellMouseDoubleClick` indexes `Rows[e.RowIndex]` for column 4 or 5. A double-click on the header gives a negative row index, so I require `e.RowIndex >= 0`. It also reads `dt.Rows[0]` without checking that the lookup found anything. I will only call `setCustomerSearch` when `dt.Rows.Count > 0`, so an unknown `cari_code` is simply ignored.

The `sgChecked` column has both `TrueValue` and `FalseValue` set to the empty string, so the two states cannot be told apart. Code that reads the cell needs real booleans, so I set them to `true` and `false`. Any code that compares the cell value against the old empty-string convention needs a look.

Tests should cover a row with "--" as its delivery date passing through the grid collection without an exception, and the filter string for "Beklemede" combined with several statuses.